Several JSON-RPC methods that change data, such as deleting or saving a web service script, are marked idempotent even though they are not. Please fix this so that only genuinely side-effect-free or repeat-safe calls carry that marking and clients and the pipeline aren't misled.

In this service class, DeleteServiceScript and SaveServiceScript both carry JsonRpcMethod with Idempotent = true. They only forward to Facade.DeleteServiceScript and Facade.SaveServiceScript. Those calls write state, so advertising them as idempotent is wrong. The flag probably affects how the JSON-RPC layer treats a call, perhaps whether it may be retried or sent as a plain read, but I still need to check what it actually does. The same mislabelling appears across many services (notes, roles, tags, terminal messaging, area search), so this is a sweep rather than a one-off.

The fix is to drop the named argument and leave a bare JsonRpcMethod, keeping the attribute so the methods stay exposed. I won't try to judge whether a save happens to converge on repeat. Treating writes as non-idempotent is the conservative default. Read-only methods keep the flag. A test should assert that these two methods no longer report Idempotent while still being registered as JSON-RPC methods.